The ABC trace game only downloads its config when the surrounding condition holds, probably only when analytics is available. Otherwise it never gets its data. When the config text comes back empty, for example on a cache miss, the game throws instead of going down the normal failure path. The config should always load, and an empty response should be handled like any other failed one.

Today `StartCoroutine(IDownloadConfig())` sits inside the inner block. That block also calls `AnalyticsSingleton._instance.SendGamePlayed` and shows the stats bar, so it is probably guarded by the analytics instance existing. If that guard fails, the game silently never fetches its config. I'll move the coroutine start just after that inner block but still inside the outer block. Analytics and the stats bar stay conditional, and the download no longer depends on them.

In the download handler, the comment says bad input can fail at the parse or leave `success` false. But `JsonUtility.FromJson` on empty text returns null, so `gameData.success` throws before the failure branch runs. I'll treat a null `gameData` as not successful. I'll also guard the "user blocked" message check, so a null result skips that popup and falls through to the existing failure handling. I'll update the comment to match. A test should feed empty text and check that the game reaches the failure path without an exception. Another should check that the download starts when the inner condition is false.